The tests for the L1 group's Franken labs and jetpack runs do not play the games the way a player does. They call the tutorial skip, the submit and the dial handlers directly on the managers, so the prompt buttons, the submit button and the dial arrows are never exercised. A button that is missing, misplaced or wired to the wrong handler would still pass. The tests should press those controls where they are drawn, and their expected values should match runs played that way.

Today `L1Games.Dial` turns a dial by calling `SendMessage("Increase" + dial)` on the game. The Franken lab run calls `DenyTutorial()` and `SubmitAnswer()` on the game. The jetpack run calls `DenyTutorial()` and `Submit()`. None of this passes through the UI. I want each step to be a tap instead: the deny button on `ConfirmTutorial` or `paneltutorialconfirm`, `Submitbutton` for the labs, the object of `submitcollider` for the runs, and the arrow above each dial's label.

For those taps to land, the scene setup has to place the controls. The prompt's two buttons and submit at the lower right need positions. The dials sit in a row, highest place first, with an Increase arrow above each one and a Decrease arrow below. One case needs care: a lab may name its handler by the singular place (Thousand for Thousands). Where `Increase` plus the dial's field name has no method, the arrow falls back to the trimmed name. I still need to check that `M1Games.TapButton` resolves the arrow it is given in that case.

The per-test expected strings in this file also have to move. The two Franken lab tests shared "17627" and now each gets its own value, "17612" and "17585". The jetpack runs change from "15975" to "15966" and from "16537" to "16528". These values probably depend on how the run unfolds, and playing through taps changes that. Each value should be taken from the run played through taps, not adjusted by hand. The tests should keep pinning the recorded answers, for example `350` right and `347` wrong, so we know the tapped arrows actually turned the dials.